In the GarnoTor interop assembly, callers can't write `new MenuPopup()`, `new Toolbar()`, `new ToolbarCommandButton()` and similar, the way they can in other COM interop assemblies. Only the `...Class` types and the `I...` interfaces exist, so code has to name implementation classes. There is also no working way to subscribe to a popup's OnInitPopup event or a toolbar command button's OnCommand and OnUpdateCommandUI events. I want the usual interop surface: a plain-named interface for each coclass that can be instantiated with `new`, and events that can be hooked with `+=` on these menu and toolbar objects.

Today this file declares, for each menu and toolbar coclass, only the runtime-callable class: MenuPopupClass, MenuSeparatorClass, MenuSystemClass, ToolbarClass, ToolbarCommandButtonClass, ToolbarMenuLinkedCommandButtonClass, ToolbarSeparatorClass and ToolbarSetupClass. Each is a ComImport class whose members are extern. None of these classes declares any events. The event delegates already exist elsewhere, and they take a MenuPopup or a ToolbarCommandButton as their parameter. That makes those plain names load-bearing: the delegates expect a type with that exact name.

The standard interop shape, which a type library importer produces, pairs each coclass with a same-named interface. That interface carries ComImport, the Guid of the default interface and CoClass pointing at the class. This is what makes `new MenuPopup()` compile and activate MenuPopupClass. I'm following the same pattern in the sibling files at the same time: Application, MenuCommand and AddInManager. Keeping to it means callers see one consistent convention across the assembly.

I could have made users instantiate the `...Class` types directly, since the code already allows it. But that leaks implementation names, and it doesn't match what the delegate signatures already expect. So each coclass interface simply derives from its default interface: IMenuSeparator, IMenuSystem, IToolbar, IToolbarMenuLinkedCommandButton, IToolbarSeparator and IToolbarSetup.

The event-sourcing coclasses also derive from the matching `_..._Event` interface. MenuPopup takes _IMenuPopupEvents_Event, and ToolbarCommandButton takes _IToolbarCommandButtonEvents_Event. Those event interfaces are being added alongside, carrying ComEventInterface attributes that name the source interface and its event provider.

For events to actually work on the class, MenuPopupClass needs a `public virtual extern event` OnInitPopup. ToolbarCommandButtonClass needs OnCommand and OnUpdateCommandUI in the same form, so the classes surface what their interfaces promise.

A few edge cases follow from this. The Guid on each new interface must equal the default interface's IID, not the coclass CLSID. The classes already carry their own distinct Guids, and mixing the two up would break QueryInterface. The CoClass target must name the right class in each case.

There is one more compile risk to check. The `...Class` types probably need to list the new interface in their implements clause, the way AddInManagerClass does. Without it, the CoClass relationship and casting are inconsistent. The class declaration lines in this file still need a look for that. The _IMenuPopupEvents_EventProvider and _IToolbarCommandButtonEvents_EventProvider types must also exist, along with the _IMenuPopupEvents and _IToolbarCommandButtonEvents source interfaces.

For tests, I'd pin the following. `typeof(MenuPopup)` and each of the other new interfaces carries CoClassAttribute pointing at the matching class. Each interface's Guid equals its base interface's Guid. MenuPopupClass exposes an OnInitPopup event, and ToolbarCommandButtonClass exposes OnCommand and OnUpdateCommandUI. Where a host is available, a live test would go further: create a MenuPopup with `new`, attach an OnInitPopup handler, and confirm that attaching and detaching it doesn't throw.